In cultures with a 12-hour clock such as en-US, VWAP rows lose the AM/PM marker. An afternoon bar's Time column reads like a morning time, which makes the grid ambiguous. Time should keep the full culture-formatted time, designator included.

Today the VWapItem constructor turns the bar's timestamp into a DateTime and splits dt.ToString() on whitespace. Index 0 becomes Date and index 1 becomes Time. Under en-US that string looks like "12/14/2025 3:15:00 PM", so the split gives three pieces, and the "PM" in index 2 is thrown away. I'll cap the split at two pieces, so everything after the first whitespace stays together as Time. That covers any culture whose time part contains spaces, not only "PM". Adding the third piece back by hand would not work for cultures without a designator. Parsing with explicit format strings would drift from the culture layout that this code already relies on.

The test should set CurrentCulture to en-US and push the fixture bar six hours into the afternoon. It then checks three things: Date is "12/14/2025", Time equals ToLongTimeString() of 15:15 on that date, and Time ends with "PM".